Scanning a QR code that isn't a contact, for example a plain URL or arbitrary text, crashes or breaks the scanner. The contact scanner should still close cleanly in that case and simply save nothing. Only real contact codes should end up in the phone's contacts.

Right now the OnScanResult handler stops scanning and passes result.Text straight to JsonConvert.DeserializeObject<Contact>. It then hands the result to _phoneContactService.SaveToPhoneContacts on the main thread and pops the modal. Non-JSON text makes the deserializer throw inside the callback. The modal never gets popped, and the exception probably goes unhandled. Valid JSON that describes nothing can also deserialize to null, for example the literal "null", and that null still reaches the save call.

I'll wrap the deserialization in a try/catch for JsonException only and leave contact null on failure. On the main thread I'll call the save only when contact is non-null, and always call PopModalAsync. Catching everything would hide real bugs, so I keep it to JsonException. I'm not adding any error prompt, because the task only asks for a clean close. Tests should cover three inputs: garbage text, which closes with no save; the literal "null", which gives no save; and a valid contact JSON, which is saved once and then the modal closes.